The ribbon view models detect changes to the analysis context's generic NA properties by calling a lambda-based property-name lookup on the module's AnalysisContext. This is clunky and ties the check to a runtime helper. The check should be a plain compile-time comparison, with refresh behaviour unchanged.

Right now the PropertyChanged handler compares e.PropertyName against NetworkAnalysisTransportationModule.AnalysisContext.GetPropertyName(() => …NAGenericProperties). That builds an expression tree on every notification and needs a live AnalysisContext instance just to produce a string. It also relies on that GetPropertyName helper still being reachable where it is called. Using nameof(AnalysisContext.NAGenericProperties) gives the same string at compile time with no instance. When it matches, Refresh() still runs, and other property names still fall through as before. Referring to the AnalysisContext type by its simple name needs a using for ArcGIS.Desktop.Framework, so I add that import. That is probably the namespace that declares it, but I need to confirm it still resolves.

The sibling ribbon view models use the same lookup for the same property, so I apply the same edit there to keep them consistent. Those are the handlers that call Refill/RefreshProperties and Refresh. A test should raise PropertyChanged with "NAGenericProperties" and check that a refresh happens, and raise it with an unrelated name and check that none does.